When an AEEventsSubscription is finalized rather than disposed, it still unsubscribes from the client, returns the client to the reactive object and completes the observer, all on the finalizer thread. Also, if one of those steps throws, a later Dispose call repeats all of them. Finalization should leave managed objects untouched, and cleanup should run at most once.

Right now Dispose(bool) checks only _disposed, so the finalizer's Dispose(false) goes on to call IEasyAEClientExtension2.UnsubscribeMultipleEvents on Client with Handles, then Reactive.ReturnClient, then Observer.OnCompleted. During finalization those managed objects may already be finalized, and the observer would get OnCompleted on the finalizer thread. On top of that, _disposed is set only after all three calls. An exception from any of them leaves the flag false, so a retry repeats the whole sequence, for example unsubscribing twice or returning the client twice.

I will gate the block on disposing && !_disposed, which is the usual dispose pattern, and set _disposed = true first so a failing step is not retried. I keep the order unsubscribe, return client, complete observer as the existing comment requires. The comments in the finalizer and in Dispose(bool) need updating to match. Tests should check that Dispose(false) makes none of the three calls, that a second Dispose(true) does nothing, and that a throw from UnsubscribeMultipleEvents is not repeated on the next call.